The game has only a small, fixed set of cards and card races, so random monster encounters feel repetitive. More cards and at least one more race should be added to the data, and the tests should accept any card that the data defines rather than a fixed range.

The tests hard-code the current content in two places. The race test asserts that `GetByUniqueID(11)` returns null, which stops being true once an eleventh race exists. `AssertCards` checks every `DataRandomMonster` card code against a regex that only allows C001 through C012. Widening the regex would just move the problem to the next time content is added. A better check is that each generated monster references a card that really exists in the card list.

So I will load the card list from `Data/StreamingAssets/CardList.bytes` under `AppContext.BaseDirectory` once, into a static set. I skip lines that start with "#" and take the first tab-separated field of each remaining line. Each code is then checked with `Assert.Contains`. Blank lines would add an empty entry, which is harmless. The data file probably needs to be copied into the test output folder, which I should confirm. For the missing-race check I will use 99 as an ID that is clearly unused. The new race and card rows themselves go into the data files.